In the blindbox gacha progress panel, reward cards sometimes pile up in the container: old cards linger beside the new one. Cards that have just pressed down also end up shrunk to nothing instead of going back to normal size. Only the current and next reward cards should be visible, and each card should stay at full size after its press animation.

When the next reward card is shown, the code instantiates a new UIBlindboxGachaProgressRewardCard and adds it next to currentCard. Nothing removes earlier cards. If the advance runs again before an older card's transition finishes, or is interrupted, the stale cards probably stay in _container. Before creating the new view, I'll go through _container.Children(), pick every reward card other than currentCard, and call RemoveFromHierarchy on each. I copy that selection into a list first, so I'm not changing the children while iterating over them. The filter is by type, so any other elements in the container are untouched.

The down step of the press tween currently lerps the scale from its current value to (0, 0, 1), so a released card collapses. I'll target Vector2.one on x and y, keeping z at 1, and fix the comment to match. A test should check that a card is back at scale one after the down step, and that advancing several times in a row leaves only the current and next cards in the container.